In the HotSpot code, the loop that swaps the "name" and "describe" values in ChangedProperties uses a misspelled local, `proppetyName`. Sibling HotSpot files also use vague names such as `secdir`, `zipfile`, `ze`, `truestr` and `strSrc`. Rename these so the code reads clearly, without changing behaviour.

The loop walks ChangedProperties by index with ElementAt. It reads each key into `proppetyName` and the value into `propertyValue`. For "name" and "describe" it swaps the stored value with the matching field through a temporary. The only fault is the typo in `proppetyName`. It sits beside the correctly spelled `propertyValue` and makes searching awkward. I will rename it to `propertyName` at every use in the loop: the declaration, both comparisons and both dictionary writes. I will leave the swap logic and the index-based iteration alone, because this is a pure rename.

The sibling HotSpot files get the same treatment in the same pass. `secdir` becomes `targetSubdirectory`, `zipfile` becomes `entryName`, `ze` becomes `zipEntry`, `truestr` becomes `hotspotXml`, `strSrc` becomes `sourceResPath`, and `vdescfileName` becomes `voiceFilePath`. These are all locals, so nothing outside their methods should be affected. A build that compiles cleanly is the main check. Existing behaviour tests of the property swap and voice-file handling should pass unchanged.